Rigging an outfit onto the game skeleton goes wrong on common bone names. A right shoulder named "R_Shoulder" ends up under the wrong slot, and MMD's toe IK bone (左つま先ＩＫ) is treated as the real toe instead of being left out like the other IK bones. A source rig with no hand bones should also still get rigged, since hands have no slot of their own. Outfits from MMD and similar exporters should map cleanly, and tests should lock this in.

In Outfit.Slot, Japanese names are dropped when they match the IK, finger, tip or dummy pattern. The check is bypassed whenever the name contains つま先, so 左つま先ＩＫ slips through as a toe. The fix is to strip つま先 before the check rather than exempt the whole name. That way つま先 alone still reaches TOEBASE, while its ＩＫ, or any other excluded marker next to it, still drops it. For Latin names, the side is read from the original name. Then one l or r is trimmed from the normalised name, with the trailing letter tried first. For "R_Shoulder" the normalised name probably ends in r, so the wrong letter goes. The trim has to follow where the marker was found: the trailing letter for a suffix form, the leading one for a prefix such as "r_" or "bip01 r".

I also want a test showing that TranslateBones accepts a source whose hand bones are missing or unmatched. I use the fixture skeleton with HAND renamed to PALM, so those bones get no slot. It should still return true and fill its out mapping, the sixth argument, without failing on the missing hand slots. Whether TranslateBones already copes with that, or needs its required-bone check relaxed, still needs a look.

The tests should pin down four things. "R_Shoulder" gives SHOULDER on side -1. 左つま先ＩＫ gives null. 左つま先 gives TOEBASE. And the handless rig translates, with the first weight entry mapped to bone 1. TranslateBones is private static, so I reach it by reflection.